The UI tests for the main window repeat the same setup in each test class: a window with given names and items, choosing a name and an item, and printing to a preview. Each class handles re-choosing the entry a combo box already shows in its own way. Some switch to another entry and back, which breaks with a single item. One raises the event directly. Dates is cleared in one class but not another. I want one shared helper set that behaves like a user's pick under Mono, so tests stay short and consistent and new test classes don't copy it again.

Right now `Ui.Choose` only sets `SelectedIndex`. If the combo already shows that index, nothing fires, so the handler that a real pick from the list would run never runs. ReviewTests and RecordTests get around this in their own `Pick` by choosing a different item first and then the wanted one. RecordTests uses `1 - item`, which assumes exactly two items. ScheduleTests instead sets the index and text and calls the non-public `OnSelectedIndexChanged` through reflection. I will put that second behaviour inside `Choose` itself. If the index differs, it sets `SelectedIndex` as before. If the index is already shown, it sets the combo's text to that entry and invokes `OnSelectedIndexChanged` inside `Run`, so dialogs the handler opens still get their answers. Going through a neighbouring item runs that item's handler too, which can open dialogs and change state. It also fails with one item.

With that in place, one `Ui.Pick(main, name, item)` just chooses both boxes. ScheduleTests' `Pick(main)` becomes `Ui.Pick(main, 0, 0)`. `Window` also moves into `Ui`, taking comma-separated names and items like ReviewTests' version. I am adding `RemoveEmptyEntries` so that an empty string means no items rather than one blank entry. RecordTests' array calls change to that string form.

`Dates` belongs to Module1 and is shared by every window in a run, so clearing it belongs in `MainWindow`. I will clear it before constructing `Form1`, not after `Show` as ScheduleTests did, so the new window never sees an earlier test's dates. RecordTests never cleared it at all, which this also covers. `Printed` moves into `Ui` unchanged: it sets a `PreviewPrintController`, clicks with the answers plus a final "OK", and returns the page bitmaps.

One edge case remains. Calling `Choose` with -1 when nothing is selected would index `Items(-1)`, but no caller does that. The existing tests are what pin this down. Entering for the same name and item twice in RecordTests must still run the item handler. The ScheduleTests status and reset tests must pass using the shared `Pick`. ReviewTests' coloured due dates and printed pages must come out the same after the move.